A paper loaded together with its content always reports DateTime.MinValue as its creation time. Only the lighter load that skips the content reports the real time. All paper loads, whether by single SID, by a list of SIDs or by testing, should report the creation time the store assigned, so callers get consistent data whichever way they load.

Today ReadFromDataReader fills PAPER_SID, TESTING, NAME, CODE, ATTR_VALS and the other columns, but never CREATE_TIME. Its own summary says papers built there keep DateTime.MinValue. ReadFromDataReaderWithoutDataContent does read CREATE_TIME. So the same paper shows a real creation time or MinValue depending on which reader built it. The simplest fix is to read CREATE_TIME in ReadFromDataReader through SQLValue.GetDateTime, as the other variant does. A caller-side patch, such as reloading without content to get the time, would only spread the inconsistency around. I also want to correct both summaries, so neither mentions CREATE_TIME as a difference any more.

The catch is the existing warning: the query must return every column the reader indexes, or the indexer throws. Every SQL statement that feeds ReadFromDataReader, probably the loaders by SID, by SID list and by testing, still needs a look to make sure it selects CREATE_TIME. A test should insert a paper, confirm the content-free load returns something other than MinValue, and check that LoadTRPaperBySID, LoadTRPapersBySIDs and LoadTRPapersByTesting return the same time.